Two comments in RiftText no longer match the code around them. One tells readers that the captain arm must stay above the plain Combat arm. The other lists Duplicate/Busy/InternalError as the generic answers for choice-portal outcomes. Both should name the current identifiers so that maintainers editing the switches are not misled.

PhaseLines picks a line with a switch on run.Phase. The comment above it warns that arms are tested in order, so the captain arm has to stay above a plain arm, or else "CAPO in campo" never shows. The comment calls that plain arm Combat, but the arm it means is SubWave. I should check the switch body to confirm that SubWave is the arm directly below the captain case. The second comment is in the Continue/ExitSave branch. It says Duplicate, Busy and InternalError are handled earlier as generic answers, but those generic codes are StaleRequest, Busy and ServerError. I still need to look at the generic handling above to confirm those three names.

This is a comment-only fix, and no behaviour changes. The only choice is to name the real identifiers rather than make the wording vaguer, because the ordering warning only helps if it points at an arm that exists. No test is needed, but the project should still compile after the edit.